The private flag in the view-name editor that tracks whether the viewport name is valid is called `IsHighlighted`. The name suggests a visual state, not validity, so readers misread its meaning. Rename it to say plainly that it reports name validity, with no change in behaviour.

Today a private property, `IsHighlighted`, is bound via `AttachPropertyUp` to `_viewNameSource.IsValidViewportName`, so it holds true when the name is valid. A comment had to explain that "IsHighlighted follows IsValidViewportName, so true means a valid name", which shows the name does not carry its meaning on its own. I rename the property to `IsNameValid` and update the binding expression and the comment to match. The backing field `isHighlighted` keeps its name for now; renaming it would be a separate, optional tidy-up.

Because the binding is probably resolved from the lambda expression, possibly by member name, I need to check that nothing elsewhere refers to `IsHighlighted` by string. Any property-changed notification raised in the setter may also pass the name. Other references in this file or in related files still need a look. A test only needs to confirm that the flag still tracks `IsValidViewportName` after the rename.